In the IFC toolbox's C# surface, the bridge methods that forward the schema-neutral interface getters to the schema-specific ones have opaque names such as `__n32bcd84c59428a4144ad2687`. Stack traces, profiler output and debugger call lists show these meaningless tokens instead of anything that says which getter is involved. Anyone reading or maintaining the forwarding code has to trace each hash back to its target by hand. The bridge methods should carry readable names derived from the getter they wrap. Their behaviour, return types and attributes should stay exactly as they are.

In this file, two classes implement `IfcMaterialClassificationRelationship`. Each has a public virtual bridge method marked Bridge | Synthetic and hidden from the editor. It returns the schema-specific material typed as the common `IfcMaterial`. In one class, the method's body is simply `return getClassifiedMaterial();`. The explicit interface implementation of `getClassifiedMaterial`, marked HideFromJava, calls that bridge. So the bridge is the single place both paths meet. The only problem is its name, `__n32bcd84c59428a4144ad2687`, which tells a reader nothing about what it wraps.

I plan to rename it to `getClassifiedMaterialBridge`, which is the getter name plus a `Bridge` suffix. I considered reusing the plain getter name with a different return type. C# can't overload on return type alone, though, and the explicit interface method already occupies the interface slot. The suffix keeps the name distinct and still searchable. The same hashed token appears in more than one class. Two other files use `__n9d68fdf8f6bc24cc07a74113` for `getMaterial`. So each rename has to follow the getter, not the hash, and every call site inside the explicit implementations must be updated with its method. The other material-property, fuel-property and representation classes get the same treatment. I'll leave the attributes, the `virtual` modifier, and the comment explaining the routing as they are.

Anything outside these classes that still calls the old hashed names will stop compiling, or fail when looked up by name. Those callers are probably rare, given the EditorBrowsable Never marking, but I still need to search for them. A test should check three things. Calling `getClassifiedMaterial` through the interface returns the same object as the class's own getter. A subclass override of that getter is still reached through the interface. The bridge can be found under its new name with its Bridge and Synthetic modifiers intact.